The small-game countdown popup registers on the empty "no layer" window layer, so it does not stack with the other popup windows. It also looks up its name from an old constants class. It should sit on the popup layer and use the same shared mediator-name registry as other windows, so showing and hiding stay consistent.

Right now SmallGameCountDownMediator passes MediatorName.CAMPUS_COUNTDOWN_MEDIATOR and WindowLayerIndex.NULL_WINDOW_LAYER to its base constructor. When the countdown notification arrives and the window isn't visible, it calls GameFunction.showMediator with that same MediatorName constant. The other small-game and result windows are moving to the popup layer and to names in WindowMediatorNameDefine. That includes grade-up, invite-world, sign, secret-extra, ship-select and day-result. If this one stays behind, it ends up layered inconsistently, and its name could drift from the registry.

I'll change the base call to use WindowMediatorNameDefine.CAMPUS_COUNTDOWN_MEDIATOR with WindowLayerIndex.Popup. showMediator will use the same constant, so registration and lookup can't diverge. The other constructor arguments stay as they are. I still need to check that the constant exists in WindowMediatorNameDefine, and whether anything else refers to MediatorName.CAMPUS_COUNTDOWN_MEDIATOR. A test should check that the mediator registers under the new name on the popup layer, and that a second notification while it is visible doesn't show it again.